A reprinted Z-off report, as Find sale brings it up, shows only the till name in its heading ("Z-OFF till TILL1") and gives no date or time of the close. Someone reading an old report cannot tell which day's takings it covers. The heading should show when the Z-off was made.

At present the Zoff test saves a `PosTransactionObj` of type Zoff with no explicit `TransDateTime`. It then checks that the rendered `ReportsUrl_Zoff` report contains "Z-OFF till TILL1" and "9.00", so the report heading probably carries no timestamp. I want the heading to include the transaction's own `TransDateTime`, formatted as "d MMM yyyy HH:mm" after the till name. It must use the stored transaction time and not the time of printing, since Find sale reprints old reports.

To pin this down, the test sets the Z-off's `TransDateTime` to yesterday at 17:30. A report rendered now with the current clock would then fail. The assertion checks the exact heading text, including the spacing after the till name. The report-building code elsewhere has to read the Zoff transaction's date. I still need to check that `SaveTransaction` keeps a supplied `TransDateTime` rather than overwriting it, and that the formatting culture matches the test's interpolation.